Writing or deleting a batch of operations through the operations data access blocks the calling thread. Callers, such as UI code, need to insert and delete a whole list of operations without freezing. The operations repository and its interface should offer awaitable bulk insert and bulk delete.

Today the operations repository forwards only synchronous writes, such as InsertRecord and UpdateRecord, to its cudEngine, and the interface declares only synchronous InsertAllRecords and InsertRecord. I'm adding two Task-returning methods, InsertAllRecordsAsync and DeleteAllRecordsAsync, that take a List<Operation>. Rather than giving each engine its own async code, I'm putting generic extension methods on IGenericEngine<T>. Each one wraps the engine's existing synchronous write in Task.Run, so every engine gets them at once. The repository methods just return the engine's task, so the interface declarations need the System.Threading.Tasks using.

The delete path loops DeleteRecord per item inside the task. A failure partway leaves some rows deleted, and the exception surfaces on the returned task. It is probably worth checking whether these calls should go through DBConnect.Lock, the way the receipt repository wraps its writes. A test should confirm that awaiting either method persists or removes every operation in the list, that an empty list is a no-op, and that an engine exception reaches the caller through the task.